A screen's help can span several pages, but nothing checks that the help window actually moves between them. When a process has two registered help pages, opening help should show the first page's text. Stepping forward should show the second page with a "2 / 2" indicator, and stepping back should show the first again. A regression here would leave users stuck on page one.

The help form, FrmHelp, is given a ProcessNo and SubExecNo. It probably loads the HelpPage rows for that process, shows the file text of the current page in rtbHelp, and uses btnNext, btnPrev and lblPage for paging. The existing tests nearby only cover things like log rotation, so multi-page navigation is unpinned. I want a regression test rather than a change to the form itself. Whether the form already behaves correctly still needs a look when I run it.

The test clears HelpPage rows for an unused process number, 9901, so reruns start clean. It writes two small text files into TestDatabase.BinDirectory and registers them through IOMHelpPage.InsertAction, asserting that each insert succeeds. Going through the real insert path is better than raw SQL because it exercises the same code the maintenance screen uses. The test then shows the form and reads private controls through the existing Field helper. It pins the initial text, the text and the "2 / 2" label after Next, and the text after Prev. That round trip catches an index that advances but never goes back. Japanese text in the files also checks the encoding on the read.